In the anniversary report loop, the local that holds a contact's combined first and last name is named `pFullName`. The `p` prefix marks a parameter in this codebase, but this is a local, which misleads readers. The name should follow the local-variable convention. The report output must stay exactly the same.

Inside the `while (tReader.Read())` loop, the code joins reader columns 0 and 1 with a space into `pFullName` and passes it to `mBuilder.NewCell` as the row's first cell. Its neighbours in the same block, `vAnni` and `vYears`, use the `v` prefix for locals. Only this one carries `p`, which elsewhere means a method parameter, so a reader may think it comes from the method signature. Other files in the same cleanup are getting similar renames of misleading or cryptic names, such as `idb`, `ldr` and `lRow1`.

I am renaming it to `vFullName` to match the local style of this block. I am not adopting the `l` prefix that some other files use. That would also mean changing `vAnni` and `vYears`, and mixing two styles in one loop would be worse. The variable has only two uses: its declaration and the `NewCell` call. Both are inside the loop, so nothing outside it is affected. The plain-year calculation of `vYears` is left untouched, because this is only a naming change. A test for it is a regression check: the report rows should still show "first last" in the first cell, unchanged from before.